The report printing code enables and binds its FastReport data source by looking it up through the name of the first table in the dataset, rather than through the table that is actually meant for the report. When the dataset holds more than one table, or the intended table is not first, the wrong source is enabled or bound, or the lookup fails. The report should always use the intended table.

Right now, in two places, after `report1.RegisterData(ds)`, the code calls `report1.GetDataSource(ds.Tables[0].TableName)`. It uses that to set `Enabled = true`, and then, if `FindObject("data1")` returns a `DataBand`, to assign `data1.DataSource`. That ties the binding to whatever table sits at index 0 of `ds`. A local `dt` is probably the table built for this report. If `ds` holds other tables ahead of it, or `dt` is named differently from `ds.Tables[0]`, the report binds to the wrong source. It can also get null back from `GetDataSource`, and setting `Enabled` on null throws.

The fix is to look up by `dt.TableName` at all four call sites. Then the name used for lookup matches the table we mean to show, whatever order the tables are in. I still need to check that `dt` is actually inside `ds` before `RegisterData` runs in both code paths. Otherwise the name won't be registered and the lookup still comes back null. I'm leaving the null check on `data1` alone. A test should register a dataset whose first table is not `dt`, and assert that `data1.DataSource` is the source named after `dt` and that it is enabled.